On devices set to a culture with a non-Gregorian calendar or its own date separators, such as Arabic (Saudi Arabia), date handling breaks. The server's time header may not parse, so the game never syncs. The daily puzzle date string comes out in the local calendar, and the saved reward-box open time may not read back at the next start. Daily play and the reward timer should behave exactly as they do on an English device. The host tests need to cover this.

The game formats and parses dates with the current culture. DateTime.TryParse on the server DATE header, ToString("yyyyMMdd") for the daily key, and the reward box's DateTimePattern string all follow CultureInfo.CurrentCulture. Under ar-SA that probably means the Um Al-Qura calendar and different separators. The daily key then no longer matches the Gregorian date, and a saved open time may not survive the round trip. I am pinning all of these to CultureInfo.InvariantCulture. I am not forcing the culture for the whole app, because the device's culture should still govern anything that is user-facing.

The tests need a way to run steps under another culture and then restore the original. I am adding a small InCulture helper to the fixture that sets CurrentCulture and puts it back in a finally block, so a failing assertion cannot leak the culture into later tests. The daily test restarts the host under ar-SA and checks three things: IsSync, that a daily can be played, and that dateStr equals today's date formatted with the invariant culture. The reward test opens a box under ar-SA, restarts, and checks for no "[error]" output and a running countdown. The existing daily test also wants to confirm that daily_complete analytics is printed during the solve. For that, the move-playing Drag overload now returns the concatenated output of each individual drag instead of discarding it, so callers can assert on it.